The aggregate group key lookup in this command does not follow the product's language set. It tries Japanese, American and British value lists, so a group key name typed in Chinese is never recognized, and it still uses language names the rest of the commands are moving away from. It should resolve a group key name in Japanese, English or Chinese, with Japanese tried first, so users of any supported language pack reach the same aggregate group.

Right now the method goes through the `SpotPartsTreeLanguage` values Japanese, American and British. The first language whose "AggregateGroupKeyName" list has a value for the entered name supplies the key; if none has one, the entered name becomes the key. The key is then mapped back to its Japanese name, because the aggregate infos are looked up by that name, and the group is fetched with `AggregateInfos.get_BunruiGroup(bk, gn)`. Other commands are switching to the short members JP, EN and CN, and they check English and Chinese packs. The British slot here is wrong: Chinese names can't resolve. The fix is to use JP, EN and CN in that order, with JP also for the reverse lookup, and to update the comment to match. I'll keep the loop as it is rather than adding a fallback over every enum value, because the order decides which language wins.

The group fetch becomes the two-key indexer `AggregateInfos[bk, gn]`. I believe the named accessor goes away with the other API changes, but that still needs a look. The `ValleLia.ApplicationServices` using should no longer be needed, and I should confirm `Application` still resolves without it. The fallbacks stay as they are: an empty reverse lookup falls back to `groupKeyName`, and a null group returns false. A test should check that a Chinese group key name resolves to the right group, that a name present in both Japanese and English takes the Japanese entry, and that an unknown name falls back to being used as the key.